When a user opens an existing note for editing, changes its title or text, and then taps Annulla, the changes are not thrown away: reopening the note shows the edited values instead of the original ones. Cancelling an edit should leave the note exactly as it was before editing began, so users can back out of a change without silently altering the note.

Today EditNote simply sets TempNote to the tapped note, so the edit form is bound directly to the same NotesLog instance that sits in the list. Typing into Titolo writes straight into that object's Notes1, and UndoEditCommand only clears TempNote. Nothing ever restores the fields, so "cancel" just closes the form with the edits already applied in memory. Editing a copy instead would also fix this, but it would mean reworking how SaveNote finds and updates the note. So I'll keep the binding as it is: on EditNote I snapshot the note reference and its Notes1 and Notes2, and on undo I write them back before clearing TempNote. The restore must run only when the snapshot is the note currently in TempNote. A new note created through NewNote has nothing to restore, and a stale snapshot from an earlier edit must not overwrite anything. After restoring I clear the reference.

For the test I'll pull the cloud-note seeding into a shared helper. Then I edit the title, tap Annulla, reopen the editor and check that Titolo still reads "Visita".